When the condenser turret isn't mounted, or a position set fails, a turret move today still waits until the instrument timeout before giving up. A failed or impossible move should fail at once and leave the component idle, so callers aren't stalled for nothing.

Both condenser move routines call GotoCassettePosition inside the retry loop and throw away its bool. If the condenser isn't mounted or the set fails, nothing moves. Then SendCommandToFirmware runs, and the wait on TiCondenserPosition can't succeed, because a read error gives -1 and an unmoved turret never reaches newTurretPos. So the loop only exits through the timeout flag. The fix is to check that result. On false, I set _currentState back to hardwareState.Idle and return false right away, skipping the firmware command and the wait. I return instead of counting it as a retry because an unmounted condenser won't recover between attempts. The stale comment describing the ignored result has to be rewritten too.

The fluorescence turret routines have the same pattern and get the same treatment, including GotoFluoTurretPosition's summary. A test should fake an unmounted condenser and check that the move returns false quickly, leaves the state Idle and never sends the firmware command.